In "Your products", pressing Edit on a composition or gift job tries to reopen it in the editor, even though only album jobs keep anything in their work folder to reopen. Edit should act on album jobs only and leave every other kind of job untouched, so users never reach an editor with nothing to load.

Right now OnEditJob_Click raises EditJobClick for any selected job whose WorkType is not "PRINT". That lets albums, compositions and gifts through, and the doc comment says the editor opens all three from the work folder. Only an album has something there to reopen, though. The album.xml and composition are what WorkFlowNew.AlbumSaved keeps, and prints, gifts and compositions keep none. So excluding PRINT alone still sends gifts and compositions into an editor that cannot load them. I'll turn the check around so it only allows WorkType == "ALBUM", rather than adding more exclusions, because new product types should not slip through by default.

The summary needs rewriting to say this. The checkout test comment about Edit in "Your products" needs the same wording. Elsewhere, the album job should carry its catalogue folder as WorkPath, so that the edit has a real folder to open. The existing test covering a print job should still leave the list unchanged, and it would be worth checking that a gift or composition job is ignored in the same way.